In the build editor, F9 flies the design that was last saved to the passage. A design that has just been started and not yet saved cannot be test-flown this way. Pressing F9 on an unsaved design should fly that new plane, which lets builders try a design before they commit to saving it.

The current test covers only one case. It saves a design, presses F9, and checks that the flying controller's config.url equals the saved url and that the plane appears near (0, 120, -400). Nothing yet exercises an unsaved design. In the game a new plane probably carries a placeholder mark, "12345", as its url. The test scene's plane prefab has to carry that mark too, so that the editor's test flight can register the new design and fly it. Without it, the test would not match real play.

I am extending the existing test instead of writing a separate one. After the saved flight, it reopens the editor with OpenEditor and adds a fuselage through BuildController.Instance.AddComponent, which leaves the design unsaved. It then taps F9 and waits two frames. The test should then assert that AirTrafficController's current controller has the url "12345". That pins down that F9 flies the edited, unsaved plane and not the previously saved one.